Request message classes register their message IDs through ExportAiOMessageType using hard-coded numbers such as 10, 2 and 28. The same IDs are already defined in AiOMessageIDType. Message registration should take its IDs from that enum, so the two cannot drift apart without anyone noticing.

Right now GetMedicalLibraryConfigurationMessage carries two attributes naming its message ID. AiOSerializerMessage names AiOMessageIDType.GetMedicalLibraryConfiguration, while ExportAiOMessageType passes the literal 10. Nothing ties the two together. If an enum value is renumbered, or a literal is copied wrong, the export metadata silently maps a different ID to this type than the serializer attribute does. The same pattern repeats across the request messages: GetBatteryStatus with 2, GetHistoryResults with 28, SetDeviceLicense with 81, GetDeviceStats with 82, and others.

I'll pass the enum member cast to ushort, since the export attribute's ID parameter appears to take a ushort. Changing the attribute's signature to accept the enum would have been an option too, but it would touch every consumer of the export metadata. The cast keeps that metadata shape as is. The work is one line per message class, so every Request message needs the same edit. Some of them, such as SetDeviceCalibrationMessage, use aliased namespaces; there I'll still write the fully qualified enum path. A test should check that each exported ID equals the enum value named in that class's AiOSerializerMessage attribute. It should also check that the numeric IDs stay unchanged, which holds only if the enum values match the old literals. That part still needs checking.